Fading an audio source to a volume between 0 and 1 does not stop at that volume. The fade runs on past the target until the volume reaches silence or full volume. A fade to, say, 0.5 should settle at 0.5 and stay there, so partial fades are usable.

Right now the fade call computes volumeDelta as the difference between the target and the current volume, divided by the fade time. The update step then adds volumeDelta times timeSlot.deltaTime to the volume every frame. The only stopping checks are whether the volume has reached the lower or upper bound, and the existing comment admits that intermediate targets are passed rather than held. The cause is that the target itself is never remembered, only the rate of change.

I'll store the target in a new field when the fade starts. After each step, if the volume has moved past the target in the direction of travel, I clamp it to the target and zero volumeDelta. Checking the sign of volumeDelta avoids a two-sided comparison with a tolerance. It also handles overshoot when the frame time is large. Using a direction-aware comparison, rather than checking for equality, matters because floating-point steps rarely land exactly on the target.

I re-read the volume after clamping so that the existing checks at 0 and 1 test the clamped value. Those checks still cover targets of 0 or 1. A test should fade to 0.5 from both above and below, use a large delta time, and confirm the volume ends at exactly 0.5 and stays there on later frames.